The options dialog in MainForm3 has two buttons that do nothing. Button3 should cancel and close, and Button2 should confirm the options. Confirming should store the measure picked in MeasureComboBox as the calculation type, numbered 1 to 7 in list order, and close without marking the dialog as cancelled. Cancelling, by Button3 or the window's close box, should still mark it as cancelled. Today a user cannot confirm a choice of measure, so the setting never reaches the calculation.

`CloseWithCleanup` sets slot 10 of the settings array to 2, updates `_currentFilePath` from `ResultPath` and closes. It has no `Handles` clause, though, so Button3 probably triggers nothing. Nothing handles Button2. `HandleFormClosing` already tells a confirmed close from a cancelled one: if `ImportCode` is 999 it resets it to 0 and leaves slot 10 alone. Otherwise it writes 2 into slot 10. The confirming half of that protocol has no caller. The related code now reads `DataTools.OptionValues` where this file still says `ElabSettings`. I switch these references and comments to match, and I still need to check that `DataTools` exposes the new name.

I wire Button3 to `CloseWithCleanup` with a `Handles` clause, as `ApplyControlStates` and `RefreshStatusText` are being wired, instead of adding handlers in the constructor. For Button2 I add a small handler. It writes `MeasureComboBox.SelectedIndex + 1` into `CalculationType`, sets `ImportCode` to 999 and calls `Close`, so `HandleFormClosing` consumes the marker. I reuse the 999 convention rather than adding a new flag, because the closing handler already understands it. If nothing is selected (index -1), I leave `CalculationType` unchanged rather than writing 0.

A test should check four things. Confirming with a selection sets `CalculationType` to the index plus one. After the close, `ImportCode` is back to 0 and slot 10 keeps its previous value. Confirming with no selection leaves `CalculationType` as it was. Button3 or the close box leaves slot 10 at 2.